When no hardware lock answers, the program already says it is running as the trial version, but in practice every licensed part simply stays switched off. The trial ends up as a bare shell rather than a real trial of the product. Without a lock, the program should start in its own defined trial configuration, with a consistent set of parts available. With a lock present, behaviour should stay exactly as it is now. This matters because people evaluating the software without a lock should see a usable trial, not a program with everything disabled.

Right now Globals declares a nested class, clsHaralar, that holds the lock serial, lock data, server IP, version, network user counts and a long row of part flags. The flags are public bools that default to false, and _1_TedadSherKat starts at 1. InitLock sets LockOk from LockIDIsSet and LockData, and sets IsTrialVersion to !LockOk. Nothing else runs in the no-lock case, so the flags stay at their defaults. The trial limits such as TrialModeMaxSanadCount = 30 and TrialModeMaxPrintCount = 30 are separate fields on Globals, and I am leaving them untouched.

The gap is that "trial" means nothing beyond "no flags set". I want the holder to load its own trial setup when no lock answers. I could put a method inside the nested clsHaralar, but that class is already large and will grow further. So I am moving it out of Globals into its own type, clsKojaha, which gets a LoadTrialMode method. I keep the field name Globals.Haralar so that every caller that reads Haralar.LockSerial, LockSerial4Use, LockData or the part flags still compiles. That only holds if clsKojaha keeps the same member names, so I still need to check it across the other files.

In InitLock, LoadTrialMode runs only when LockOk is false, after IsTrialVersion has been set. The doc comment there should then point to it. The lock path must not change at all. I also need to look at whether anything reads LockIDIsSet or LockSerial after trial loading and expects them to match the pre-trial state. A test should pin down three things. With no lock, IsTrialVersion is true and the trial configuration is loaded. With a lock, LoadTrialMode is never called and the flags come only from the lock. The label text for both cases stays as it is.